When a request checks the server's certificate and the check fails, the app gets only a generic transport error and cannot tell it apart from other failures. Callers need a recognisable certificate failure so the app can show the user its SSL check notice.

Today Request defaults to not validating certificates (mDontValidate starts true). The callback's error is null unless the transport fails or the status is not 2xx. Any exception from sending falls into the single catch (Exception e), so a failed TLS handshake looks like every other failure. I want a fixed, public error string that callers can compare against. The caller will then set DontValidateCertificate from the request's ForceValidate and Config.SkipSSLCheck, and raise a "SecureCheck" platform error on the main thread. That error goes through a now-virtual Error, whose override pops MainScreen.SSLCheckNotification.

Matching on exception message text would be fragile. Instead I will use an exception filter: an HttpRequestException whose HttpRequestError is SecureConnectionError. That value covers any TLS handshake failure, not only a bad certificate, so the doc comment should say so plainly. I will guard the filter with !mDontValidate so a handshake failure with validation off still takes the generic path. Tests should pin down three cases. An invalid certificate with validation on yields exactly the new string. The same server with validation off does not. Ordinary non-TLS failures keep their usual error.